When the settings form opens on a slow or busy machine, the store list sometimes comes back while the form is still being set up. The store buttons then get added but never draw, so the user sees an empty store area. They should always appear.

Today the settings form's load handler calls LoadStores(config.AliPID) directly whenever a config exists. The loader's results are marshalled back with Invoke. Under Mono, Load is raised before the form has recorded which thread created its window. If the store list returns during that window, the Invoke can run on the loader thread itself. The store buttons are then built on the wrong thread and never paint. I could guard the Invoke path in the loader. Deferring the call until Shown is simpler, because by then the window and its owning thread are settled. Only the LoadStores call moves into a Shown handler. The PID label, checkboxes and header text stay in the load handler.

The test should force the slow case. I'll attach a Load handler that sleeps to mimic a busy machine, then show the form over the main form. It should wait until flowLayoutStores holds two controls. Then it should hook Paint on each one, invalidate it, and assert that both actually draw within a timeout, rather than only checking that the controls exist.